The draft "prophet" overall pick position is computed wrongly for our team's picks. It adds the number of picks in the pick's own round instead of the picks in earlier rounds. A first-round pick gets inflated, and later rounds ignore everything before them. Overall positions should reflect every pick made before the current round.

For each draft pick belonging to our team (filtered by IdtOrigineJoueur against Partie_Memoire.Equipe_id), the code builds positionPropheteDraft. It takes the pick's position and adds the count of all drafts whose tour equals the pick's tour. That is the size of the current round, which is the wrong offset. A first-round pick at position 3 in a 30-pick round becomes 33 when it should stay 3. A third-round pick only gets one round's worth added when it should get two. The existing comment even describes the flawed logic, so I need to rewrite it as well as the condition.

The fix is to count drafts with tour strictly less than the pick's tour. That sums the sizes of all earlier rounds and handles rounds of different sizes, for example after traded or forfeited picks. I prefer this to multiplying by a fixed round size. For round one the count is zero, so the overall position is just position, assuming position is 1-based within a round. A test should check a round-1 pick (unchanged) and a pick in round 2 and round 3 with unequal round sizes. How positionPropheteDraft is used later in the chance calculation probably needs a look, but it should not change.